The event handlers in the UC_Premium control have names left over from other controls. Examples are UC_Linkedin_Load, CYoutube_SizeChanged, c_gmail_SelectedIndexChanged, cb_youtube_CheckedChanged, tb_users_TextChanged and comboBox_Message_SelectedIndexChanged. Anyone reading or debugging this control is sent the wrong way by these names, because they point at Gmail, YouTube or a users box while they actually handle c_linkedin, cb_linkedin, tb_limit, cb_message or the control itself. Each handler should be named after the control and event it really serves, with behaviour exactly unchanged and no broken event wiring.

Today the control, named "UC_Premium" in its designer setup, wires its events to handlers whose names describe other things. Load goes to UC_Linkedin_Load and SizeChanged goes to CYoutube_SizeChanged. The account combo c_linkedin fires c_gmail_SelectedIndexChanged, which sets sLinkedinUsername and fetches the password through CAccount().GetPassword. The header checkbox cb_linkedin fires cb_youtube_CheckedChanged, which calls CheckAll on dgv_linkedin. tb_limit fires tb_users_TextChanged, which stores the text under the "premium_limit" registry key. cb_message fires comboBox_Message_SelectedIndexChanged, which reads the message CSV. The behaviour is fine. Only the names are wrong.

The cause is probably that this control was built from a sibling control and its handler names were never updated. That matters because someone looking for what handles tb_limit or c_linkedin would not search for "users" or "gmail". The leftover names also make it look as if this control touches YouTube or Gmail state, which it does not.

I'll rename each handler to the usual WinForms pattern of control name, underscore, event name. That gives UC_Premium_Load, UC_Premium_SizeChanged, c_linkedin_SelectedIndexChanged, cb_linkedin_CheckedChanged, tb_limit_TextChanged and cb_message_SelectedIndexChanged. I could instead just fix the comments or add new handlers beside the old ones. Extra handlers would leave dead code or cause double subscription, and comments alone would not help anyone searching. A straight rename keeps one handler per event and matches what the designer generates for new handlers.

Each rename has to be matched where the handler is subscribed in the InitializeComponent section of the same file: the c_linkedin.SelectedIndexChanged, cb_linkedin.CheckedChanged, tb_limit.TextChanged and cb_message.SelectedIndexChanged hookups, plus this.Load and this.SizeChanged on the control. The summary comment above tb_limit_TextChanged says that UC_Linkedin_Load restores the field, so that reference has to change to UC_Premium_Load or the comment goes stale. I'll leave the field names alone, including sLinkedinUsername and sLinkedinPassword. They describe the LinkedIn account and are not part of this cleanup.

Edge cases are few, since these are private methods. I still need to search the rest of the project for any reference to the old names, such as a call from elsewhere or a .resx or designer artifact. I don't expect any because the methods are private, but that needs a look. If a handler were referenced somewhere and I missed it, the build would fail, which is the loud kind of failure I'd want. The one quiet risk is hooking an event to the wrong renamed method, for example swapping the Load and SizeChanged targets. So I'll check each hookup against its method body.

There's little logic to test, but a smoke check should confirm that the behaviour is unchanged. On load, the saved filter fields and template lists should be restored. Changing the account combo should reload the grid for that username. The header checkbox should toggle every row's check column. Editing the limit box should persist "premium_limit". Picking a message subject should fill tb_message. Resizing should still start the browser thread. A compile plus that manual run covers it.